The text editor's caret colour is read from an unclearly named member, `Visuelembase.E.apv`. Nobody reading the drawing code can tell which colour the caret gets. The caret should read a clearly named colour constant, so the code says what it draws. The colour on screen must stay the same.

Right now the caret drawing builds a FilledColorScheme and sets both SecondaryColor and PrimaryColor to `Temp.Visuelembase.E.apv & 4294967295`. It then calls `ChartMath.aud` with caretWidth, the line height from `state.qjq`, caretPadding, `E.avq`, the look and the colours. The mask keeps only the low 32 bits. The problem is readability: `apv` says nothing about the colour. The same value is used in the sibling editors, the tab control and the trace elements. Those use it for a red ARGB colour, with `apw` as white and `apy` as gray.

I'll switch the reads to `Constants2.ColorArgbRed` across all of these call sites, to stay consistent. I'll keep the mask and the `E.avq` argument as they are, so behaviour doesn't change. Before relying on this, I still need to confirm that `ColorArgbRed` holds the same value that `E.apv` held. A test should pin down that the caret fill is the red ARGB value, masked to 32 bits, for both colours.